When switching to another AED whose data fails to load, the error box appears and the switch is refused. The selected device and rescue are still replaced by the failed one, though. The previous AED and rescue should stay selected, so the state matches the refused switch.

Right now the selection-change handler writes backingStore.GetAed(to) straight into m_selectedAED before it checks anything. The same fetch also returns devices that are only partly loaded. When the device carries a LoadingException, the handler restores the status bar, shows the M1006 message and returns false. That return vetoes the selection, but m_selectedAED still points at the broken device. m_selectedRescue may also be out of step with the selection the UI keeps. Anything that reads these fields afterwards would then work on a device the user never ended up on.

I could fetch into a local and assign only on success, but the checks after the fetch all work through m_selectedAED. So I save m_selectedAED and m_selectedRescue right after the busy status is set, and put them back on the LoadingException path. The same pattern sits in another handler, so that one gets the same fix.

The earlier exit taken when the fetch returns null probably needs a look too. A test should make the load fail and check that both fields still hold their earlier values and that the return is false.